eCheck payments through the USAePay hosted form fail because the MD5 hash always uses "sale" or "authonly" as the command, while the form posts "check". Third-party fee amounts can also be formatted with a comma decimal separator on non-English servers. Both should work: eCheck requests must validate, and fee amounts must always be sent in invariant, dot-decimal form.

Right now `cmdvalue` is chosen only from `parameter.AuthOnly`, so it is always "authonly" or "sale". The old comment assumed the hash command only mattered for non-hosted fields. The hash comment below it says otherwise: the command, amount and invoice text in the hash must match UMcommand, UMamount and the invoice field. For an eCheck, the command posted on the hosted form is probably "check", so the hash would not match and the gateway would reject it. The fix is to choose "check" when `parameter.Type == GatewayType.ECheck`, and otherwise keep the existing AuthOnly choice. That way the hash is built from the same value the form sends. It is worth confirming that the form-building code really emits "check" for eChecks and handles AuthOnly the same way. I'll also rewrite the comment to state that the two values must match.

The same culture issue already fixed for `amount` still exists for `UM02amount`, which calls `ThirdPartyFee.ToString()` and so picks up the current culture. I'll format it as `ThirdPartyFee.Value.ToString(CultureInfo.InvariantCulture)`. Using `.Value` assumes the fee is non-null in this branch, which the enclosing condition probably guarantees, but I need to check that. Tests should cover two things. First, the eCheck hash input should contain "check". Second, with a comma-decimal culture such as de-DE set, `UM02amount` should still use a dot.